The IsViewControl helper in the GALNOFEN namespace takes parameters named str, strb and b. These names say nothing about their role, and callers and maintainers have to read the body to learn which is the tag and which is visibility. Give them descriptive names, with no change in behavior.

IsViewControl walks the child controls of a Panel. For each control whose Visible differs from the third argument, it sets Visible to that value. When the boolean second argument is true, it does this only if the control's Tag string equals the first argument. When it is false, it does this only if the Tag is null or does not match. So the first parameter is a tag value, the second is a "match tagged vs. untagged" switch, and the third is the target visibility. Only the Chinese comment hints at that, and it is vague. Renaming to tag, tagged and visible makes the meaning plain.

This is purely a rename of parameters. Parameter names only matter to callers if any use C# named arguments, which probably none do, but I should grep for "str:", "strb:" or "b:" at call sites. I'm keeping the logic identical, including the null-Tag handling. A test would confirm the same controls toggle for matching and non-matching tags in both branches.